The AGDE version passed to the Gradle build is a hard-coded "25.1.101" literal, written separately in two places in the Android task. It drifts from the real product version whenever the tool is released. The version reported to Gradle should always match the actual build version.

The task in the Google.Build.CPPTasks.Android namespace feeds the AgdeVersion property to Gradle by two paths. One is the command-line string, where the value is quoted with applyFromContext.QuoteString alongside the APK name and MSBuild tools path. The other is a properties list of key/value tuples. Both currently carry the literal "25.1.101". Every release needs a manual edit in two spots, and missing either one leaves the two paths reporting different versions.

I'll point both at a single Constants.Version value rather than keep a local field in this class. That way the version lives in one place the rest of the project can share. Whether that constant already exists or still has to be added, and how it gets stamped at build time, needs a look in the other files. Quoting stays the same on the command-line path. A test should check that both the command-line string and the properties list report the same version as Constants.Version.